Errors in the Oracle client are reported through several different mechanisms, including notifier singletons, error builders and nested helper paths. The same failure, such as a duplicate component or an unsupported component type, is raised differently from class to class. Errors should be reported one consistent way across the library, so that callers get predictable exceptions and maintainers have one place to look.

In this table class, the missing main-schema check, the duplicate-schema check and the unsupported-type branch all go through ExceptionNotifier.Instance, using NotifyDataMemberError, NotifyDataMemberExsist and NotifyArgumentTypeError. The comment on the duplicate case says the join is still added when the notifier returns, so whether the call throws is up to the notifier. Sibling classes do the same jobs through SqlErrors, ExceptionBuilder and ExceptionHelper.Sql, so one kind of error surfaces in several ways. I am moving these three sites onto the flat ExceptionHelper methods the other classes are adopting: ThrowArgumentNull, ThrowComponentExists and ThrowInvalidComponentType. I keep the same list of accepted types and do not add a per-class wrapper.

The duplicate case now reports the incoming component under the name "component" rather than the dataSchema. This matches how the aggregate and insert classes report duplicates. If ThrowComponentExists always throws, as its name suggests, the join is no longer added after a duplicate, and that comment needs a look. The other Notifier call sites still need to be found and moved. Tests should check that a duplicate schema throws, that an unsupported type lists the accepted types, and that building without FirstDataSchema throws an argument-null error naming "FirstDataSchema".